Multi-axis velocity moves go in the wrong directions. The direction mask passed to the move-start call is built from the direction values themselves, not from the axes they belong to. The result is wrong bits, or bits that carry over when several axes share a direction. Each axis set to the plus direction should get its own axis bit in the mask, the same way it does in the axis mask.

Right now dirMask is computed by summing 1 << x over the values in dirList. That treats each direction value as a bit position. If directions are 0 or 1, two axes both set to plus each add 1 << 1, and the sum carries into bit 2. Axes set to minus each add bit 0. So the mask has nothing to do with which axes are involved. axisMask comes from GetMapInfo using axesList, and dirMask has to use the same bit layout so PmMxVMoveStart can pair each direction with its axis.

I'll go over indices 0 through numAxes-1. For every entry whose dirList value is greater than zero, I'll set the bit 1 << axesList[i]. I limit the loop to numAxes, not the full array, so extra entries are ignored. This is probably correct if minus is 0 or negative, but the encoding still needs checking against how GetMapInfo reads dirList. A test should check that axes {0, 2} with directions {1, 1} give 5, and that a minus direction leaves its axis bit clear.